In the download mapping dialog, when two enabled rows point at the same target property, the duplicate-target error does not show reliably on both rows. It also does not clear on both when one row moves to another target or is disabled. Users need the conflict flagged on every clashing row and cleared everywhere once it is resolved. Otherwise they can't tell which mappings collide, or whether the collision is gone.

The mapping viewmodel builds its row viewmodels, and each row's change handler calls governance.Validate on that row. Rows that already have a TargetPropertyKey are then processed. The governance object decides whether a target clashes, but it probably only knows about rows it has been handed through Validate. The catch is that Validate only runs on the row that changed. When one row changes, the other row sharing the target is never re-checked or told, so its error state goes stale. I plan to register every row with governance right after the list is built, using viewmodels.ForEach(governance.AddViewmodel). That lets governance track all rows and re-evaluate the peers of any row that changes. The alternative is re-validating the whole list from each row's callback, but that spreads the cross-row logic into the construction code. I still need to check that AddViewmodel recomputes errors for peers on both a target change and an IsEnabled change.

The test should pin down the full cycle. It takes two rows, NL-SfB and STABU, enables both and sets both to "a", then checks that both carry Res.Error_MappingTarget on TargetPropertyKey. Moving one row to "b" should clear the error on both rows. Moving it back should bring the error back on both. Disabling one row should clear it on both again.